This routine no longer lines up with the current auth and database APIs. The authenticated-user lookup needs the newer call form, and the connection enum member it names is wrong. It needs to build and open the right Vorgang database again for a Bereich.

Right now the method checks the Laufwerk with ArgChecker.CheckLaufwerk. It then gets the account through AuthContext.GetAuthenticatedUser(laufwerk) and throws AccessDeniedException if that is null. After that it opens a VallaliaDbConnection with VallaliaDbTypEnum.Vorgang for the cast bereichNr and starts a transaction. The enum member that the connection layer now expects is VallaliaDbTypEnum.Vorg. GetAuthenticatedUser also takes a second boolean argument, and I am passing true.

I am not sure what that flag controls. I need to read its declaration before I commit to true, because it may change when the call returns null and so when access is denied. I considered keeping a Vorgang alias, but it is better to match the enum as it is used now. Any other callers of Vorgang or of the one-argument overload still need a check. A test should cover both the AccessDeniedException path and the case that opens the Vorg connection for a given bereichNr.